The raw data viewer misbehaves in several ways. A run opened from a results database can come out garbled, because the stored raw file is not read back byte for byte. Showing a run's method fails when the fixed temp file under C:\Windows\Temp already exists or cannot be written. Printing breaks when the printer reports an empty printable area. The method, sample info and camera image windows open unowned, so they can fall behind the viewer. The saved file-view settings are also not loaded before the viewer uses them. The viewer should open, show and print runs reliably on any machine.

The viewer's constructor reads C_Config.fvFilterIndex straight away to restore the last filter. Nothing in the constructor loads the file-view settings first, so unless some other code has already loaded them, the viewer starts from defaults. Calling C_Config.ReadFileViewInfo() as the first statement fixes that for any way the viewer is opened. I still need to check that calling it again does no harm where another caller has loaded the settings already.

For a run stored in the results database, the code takes the blob, turns it into a string with Encoding.Default, and passes it to clsResultsDB.StringToByteArray before clsRALMENEXRawFile parses it. StringToByteArray uses ISO 8859-1 (code page 28591), which maps each byte to one character and back. Encoding.Default is the machine's ANSI code page, and that is not one-to-one. Some bytes come back as different characters or as replacement characters. A binary raw file with ushort frames hits those bytes all the time, so the traces come out wrong. The cleanest fix would be to pass the bytes straight through, but the string round trip is how the viewer consumes stored files, and StringToByteArray is documented that way. So I decode with the same encoding, 28591. Any byte value then survives the round trip. A test should store a raw file whose frames contain bytes in the 0x80–0x9F range and check that the plotted trace matches the one read from the file.

The method view writes to the hard-coded path C:\Windows\Temp\method.mthd.tmp with FileMode.CreateNew. That throws if a leftover file exists, for example after an earlier crash between the write and the delete. It also fails where a normal user cannot write to that folder. I switch to Path.GetTempPath() combined with the same file name and use FileMode.Create, so a stale file is overwritten instead. clsMethodSep reads from the same combined path, and File.Delete removes it from there. I keep the temp file because the method loader takes a file name. A per-call unique name would be more robust if two viewers ran at once, but the single name matches the current behaviour and is enough for now.

When printing, the page size comes from PageSettings.PrintableArea. Some drivers, and print-to-file setups, report an empty rectangle. The available width and height then become negative once the 20-unit margin is subtracted, and the scaled bitmap breaks. When the area IsEmpty, I fall back to a rectangle of the paper size. The landscape swap then works on that one rectangle, so both branches use the same source.

Finally, FormViewMethod for the method, the same form for sample info, and FormViewImage are shown with Show(this), so the viewer owns them. They stay above it and close with it. A test should open a run with a method and camera image, click those items, and check each child's Owner is the viewer.